The LocalXml value generator, which numbers rows from a counter in Autogenerate.xml, has a public Attribute property, but code that holds it only as an IValueGenerator cannot read its settings through the interface. The same holds for the other value generators. All generators should answer attribute lookups through IValueGenerator in the same way that RowEnum does through IRowEnum, so callers never need to cast to a concrete class. The engine API type names in these classes should also be written the same way throughout, without the mixed full and partial qualifications used today.

Today LocalXml declares Attribute(Name, Optional default) as a public read-only property with no Implements clause, so the property is not bound to any interface member. Workspace and SetValue are already bound to IValueGenerator, and Create and Destroy are bound to the IObject members. Attribute is the one part of the generator's public surface that cannot be reached through the interface. If IValueGenerator declares Attribute, which the other generators getting the same clause suggests, this class no longer satisfies the contract until I bind the property. I add Implements IValueGenerator.Attribute. The signature must match the interface member exactly: read-only, a Name string, an optional default of Nothing, and a return type of Object. The getter stays as it is, returning the default when the attribute is absent or the lookup fails.

While I am in the file, I drop the qualifications on the types. Engine.API.IObject, API.IObject.Create, API.IWorkspace, API.IColumn and API.IRow become bare names. The sibling generators import Welvoto.Topoforms.Engine.API, and this file probably does too, but I still need to check its import block before I rely on it. I could leave the prefixes alone, but a partial API. prefix depends on how the enclosing namespace resolves. Writing the names one way in every generator is clearer and matches the RowEnum cleanup. Bare names can collide if another imported namespace exposes IRow or IColumn, so the build has to confirm that they resolve to the engine API types.

The other generators need the same Implements clause on their Attribute property. Anything else that implements IValueGenerator also needs a look, or it will stop compiling. A test should cast a LocalXml that was created from an XML element to IValueGenerator and read attributes through the interface. A present attribute should return its stored value, and an absent name should return the supplied default. The test should also check that Workspace still returns Nothing when there is no parent.